Repairing a skill building takes the required repair items from the player's bag before the repair is attempted. If the repair then fails, those items are lost. A failed repair should leave the player with the items they had, so an unsuccessful attempt costs nothing.

In BuildingToolsPanel the repair path first removes the item given by the building's REPAIR_ITEM pair. The condition that does the removal ends just above building.Repair(), and I take it to be a reduce-item call using REPAIR_ITEM[0] and REPAIR_ITEM[1]. It then calls building.Repair(). When Repair() returns false, the code only logs "[wei]修复失败", and the comment there says outright that deducted items are not returned. UIRepairBuildingBtn follows the same reduce-then-repair pattern and has the same gap.

I could reorder the steps so items are checked and removed only after Repair() succeeds. That would need a check that does not consume the items, and it would change ordering that Repair() may depend on. It is simpler to give the items back in the failure branch with GameSaver.AddItem, using the same REPAIR_ITEM[0] and REPAIR_ITEM[1] values. UIRepairBuildingBtn gets the same fix, and both comments need updating. A test should show that a forced Repair() failure leaves the bag count unchanged and that a successful repair still deducts the items.